On the victory screen after an online match, interrupting the animation (for example by skipping it) does not stop the stats animation. It keeps running in the background after the screen has been told to finish. Interrupting should halt every part of the victory animation, including the online stats sequence, so nothing keeps animating or firing after the skip.

Today the online branch runs AnimateStats through CoroutineKeeper.Instance().StartCoroutine and yields on it. The existing comment gives a different reason: it was started on CoroutineKeeper rather than this panel, so StopAllCoroutines in InterruptAnimation does not stop it. InterruptAnimation hides the screen blocker and stops m_animateEnumerator on the CoroutineKeeper, then calls StopAllCoroutines. StopAllCoroutines only reaches coroutines started on this panel, and stopping the outer enumerator does not stop a coroutine it started. So the stats coroutine keeps going after an interrupt.

Moving AnimateStats back onto the panel would break the fanfare case, so I will keep it on CoroutineKeeper. I will hold its enumerator in a new field, m_statsEnumerator, assign it just before starting it, and have InterruptAnimation stop it through CoroutineKeeper. The null check covers offline matches and interrupts that land before the stats start. Stopping an enumerator that has already finished is probably harmless, but that is worth a check. I will also rewrite the comment so it describes this reasoning. A test should interrupt mid-stats in an online match and confirm that no further stat animation or completion side effects occur. It should also check that an offline interrupt still works.